In the service console's operation dispatch, several local variables carry names that don't match what they hold. The PDF-application printer is named as a browser service, the file downloader as a website operation, and the device-ID service is just "service". Rename them so each name says what it holds, with no change in behaviour.

The switch over ServiceConsoleOperation creates a DSL object per case and calls it. In the PrintByPdfApplication case the PrintingByAppDSL instance is called printByBrowserService. The name probably came from copying a browser-printing case and was never updated. The DownloadFile case holds a DownloadFileDSL in webSiteOperation. GetDeviceId uses the generic name service for a DeviceIdentificationDSL. None of this is a bug, but anyone reading the switch is led to think the wrong component is being used. That matters in a dispatcher whose whole job is to route each operation to the right handler.

I'll rename the three locals to printByApplication, downloadFileService and deviceIdentificationService. Each name then follows its DSL type. The calls, their arguments (fileContent[1], fileContent[2], returnFileName) and the break statements stay exactly as they are. Each local is scoped to the switch, so I need a new name that doesn't clash with locals in other cases. The chosen names don't. The other cases keep their current names. No test is needed beyond checking that the project still compiles and the dispatch behaves the same.